When a spark falls fast toward the wave, its bounce force is added on top of its existing downward velocity, so it can keep sinking instead of bouncing back up. Sparks should reliably rebound upward whatever speed they arrive at, and a test should guard this.

In Spark, the bounce gets a pooled ripple, places it, activates it, and then calls rb.AddForceAtPosition(power, pos). Whatever velocity the rigidbody already has is kept, so a spark that arrives with a large downward speed may not have enough upward force to reverse. I will set rb.velocity to zero just before applying the force, so every bounce starts from rest and the result no longer depends on how fast the spark fell. I prefer this to scaling the force by the incoming speed because it is simpler and gives the same rebound each time.

The job test will clone spray.clonableSpray from the SpraySpawner. It sets the spark's center and ripplePooler, gives it a downward velocity of 20, places it at y = -3, waits 300, and then asserts body.velocity.y >= 0. That pins down the fast-fall case. Separately, Spwaner now skips spawning when canSpwan is false, and its summary and comment are updated to say spawning continues until Stop.